In `updateIsDebuggingProperty`, the loop that searches for a running Visual Studio instance is controlled by a flag named `isNotFound`. It becomes true once an instance is found, so the name says the opposite of what it means. The flag should be named so that it reads correctly, with no change in behaviour.

`updateIsDebuggingProperty` tries DTE version strings from 5.0 upward in steps of 0.1. Any failure, including a null `dte`, drops into the catch and moves on to the next version. The loop runs while `!isNotFound`, and the flag is set to true right after a non-null DTE is obtained. So the flag actually means "found", and the double negative in the loop condition hides that. I will rename it to `isFound` and keep the initial false, the `while (!isFound)` condition and the assignment after the null check, so control flow is unchanged. I am not inverting the flag's meaning, because that would mean changing the initial value, the condition and the assignment together, with more risk of an off-by-logic mistake.

The comments mention giving up past 20.0; that exit path needs a look to confirm it still ends the loop. Alongside this, the local `binder` in the `GetEnumerator` fallback elsewhere becomes `enumerator` for the same readability reason. Since neither rename changes behaviour, an existing test of the debug-state result is enough. Nothing new needs pinning.